The comment above the LF output gain calculation misleads. Its worked example does not match the formula: a 0.75 V reading actually gives about 1.886, not 0.943. It also never says why the formula doubles the value. The comment should explain the calculation correctly so no one "fixes" working code.

The code computes actualcalGain as 2 * mCalVoltsPeak / measuredVolts / Math.Sqrt(2). The comment explains the square root as the peak-to-RMS conversion, which is right. But it claims a 1.0 V peak setting should read 0.7071 V, and that a 0.75 V reading gives 0.943. With the factor of 2 in place, 0.75 V really gives about 1.886. The comment never accounts for that 2, so it reads as though the formula has a bug.

The factor is probably intended: the DMM reads the output unloaded, at twice the level it would have into 50 ohm. So a 1.0 V peak setting should read 1.414 V, and a 1.5 V reading gives 0.943. That checks out arithmetically. I am keeping the formula, since changing it to fit the old comment would break a calibration that is probably correct. I am only rewriting the comment.

The note about a zero reading stays: it makes the gain infinite, and the range check still rejects it. Nothing else in the code changes. No behaviour changes, so no new test is needed.